The download progress event args expose the bytes-downloaded-so-far field under a misspelled name, `DonwloadSize`. Anyone subscribing to download progress has to type the typo. The field should be spelled `DownloadSize` so the public API reads correctly and is easy to find.

Right now `DownloadProgressEventArgs` in the youtube download code stores the file size in `FileSize` and the downloaded portion in a public readonly field spelled `DonwloadSize`. The constructor assigns it from its `downloadsize` parameter. In the window's `downloader_DownloadProgressEvent` handler I read that field twice. Once is to compute the percentage for `DownloadProgressBar`. The other is to format the "{0} of {1}" text through `GetDeciSizeFormat`. The misspelling is just a typo, but it sits on a public member. So it spreads to every consumer.

I am renaming the field itself and not adding a correctly spelled alias beside it. Keeping both would leave two names for one value and keep the typo alive. The rename is a compile-time break, so every reference has to move together: the field declaration, the constructor assignment, and both uses in the handler. I also need to search the rest of the project for any other subscriber still reading `DonwloadSize`. Behaviour should not change, and the progress bar and text should show the same values as before. A build with no remaining references to the old name is the main check.